The UI test classes each keep their own copy of the same small helpers. Each one has its own way of running SQL against the data folder's IRF.MDB, its own way of typing the admin credentials into the login window and pressing OK, its own recursive control walker, and its own list-row selector. The copies already differ: one returns the raw scalar, another returns nothing at all. I want these helpers defined once and shared by every test class, with one consistent result for SQL queries. Then new tests can use them, and a change to sign-in or data access happens in one place.

In the data-entry tests I have a private Sql(dir, text) that opens IRF.MDB under the folder, runs the text with ExecuteScalar and returns the result as Object. Stored wraps it with .ToString(), and the setup routine calls it to update PATIENTS and insert an IRF row. There is also a private All(Control) that walks controls recursively. The sign-in step sets Username and Password with Ctl and clicks btnOK inline. The import/export tests repeat the same Sql almost word for word. The main-window tests have an Exec that uses ExecuteNonQuery, a SelectRow, and the same three sign-in lines. ProgramSession's Employee and its patient-seeding code each open a SqliteConnection of their own.

None of this is wrong in any one test, but it is duplicated, and the copies have drifted apart in return types. I am moving everything into the shared ProgramSession module, which the test classes already use for Ctl, Click and RunMain. The new Sql there takes a full file path rather than a folder. That lets it serve IRF.MDB today and other files such as IRFTRACK.MDB or export.mdb later without another copy. It accepts optional positional parameter values, and it returns a String: the first column of the first row, or "" when there is no row or the value is Null. Employee already coerced its result this way, so its contract carries over unchanged. All, SelectRow and a SignIn(login, user, password) helper also move into the module.

I could instead keep an Object-returning Sql and an Exec for non-queries. But a string result is what every caller here actually compares against. ExecuteScalar also runs statements that return nothing, giving "", so a single function covers updates, inserts and multi-statement batches. The setup routine's "UPDATE …; INSERT …" batch and the seeding batch both rely on that.

Some edge cases need checking. Stored's comment promises "" for Null. The old .ToString() on a Null ExecuteScalar result would not have thrown, since DBNull.ToString() gives "", and the new coercion keeps that, so it matches the comment. In the import/export tests, the comparisons against "3" and "5" now compare a String to a String instead of an Object holding a string. That is still fine. The wrapping CStr(...) on IRFEXPRT becomes redundant but harmless. Every call site has to switch from passing dir to passing dir & "IRF.MDB", or it will open a file named after the folder. That mistake would fail loudly, since the tables would be missing.

Once the local helpers are gone, the data-entry and main-window files no longer reference Mono.Data.Sqlite directly, so their imports can go. The import/export file probably still needs a look in case it uses Sqlite types elsewhere. The module keeps its import because it now builds SqliteParameter. Main-window calls to Exec become Sql calls. Any remaining uses of All or SelectRow there resolve to the module functions, which are Public in a Friend module and so visible without qualification.

No new test is needed. The existing data-entry, import/export and main-window tests exercise every moved helper: sign-in at the start of each session, seeding through the new Sql, Stored reading columns back, and the export assertions on ACTIONRS and IRFEXPRT. If they pass unchanged, the shared helpers behave like the copies they replace.